The FreeSyncState_Set and PowerStates_Get entry points on the ZALDEREN class cannot be used yet. Their properties expect a way to confirm that the installed driver library (atiadlxx.dll) actually exports each function. They also expect a call path that passes the library context along. Neither exists today. I want both functions callable through the same checked, context-passing pattern as the other entry points. On a machine without the AMD driver, or with an older driver that lacks a given export, the check should simply report the function as unavailable rather than throw.

Entry points in this partial class such as DDCBlockAccess_Get currently go through a private static wrapper named Synchronized_…. The wrapper forwards to the matching ZALDERENImport P/Invoke and passes ZALDERENImport.context as the first argument, which is now a static field on the import class. DDCBlockAccess_Get follows this pattern. FreeSyncState_Set and PowerStates_Get have no wrappers yet. Their property getters keep a "checked" flag and a cached delegate, and probably build that delegate only after asking whether the function is valid. Nothing currently answers that question. So I need two wrappers that mirror the existing ones, and a small private helper class whose IsFunctionValid takes a function name.

IsFunctionValid has to hand ZALDEREN2_Main_Control_IsFunctionValid a module handle. GetModuleHandle alone returns zero until the library is loaded. I could add a LoadLibrary import instead. However, calling Marshal.Prelink on the IsFunctionValid P/Invoke loads atiadlxx.dll through the same resolution the runtime uses for every other call. After that, GetModuleHandle on Atiadlxx_FileName returns the real handle. I store it in a static readonly field, so the lookup happens once per process. If the library is missing I catch DllNotFoundException, and if the export is missing I catch EntryPointNotFoundException. In either case the handle becomes IntPtr.Zero. IsFunctionValid then returns false without calling into native code, and it returns true only when the native call answers exactly 1.

Some things still need checking. ZALDERENPowerStates must exist with a layout that matches the native struct. The import signatures must take the context first, followed by the arguments in the order the wrappers pass them. The getters should actually route through the new helper. Because everything is private, a unit test can only pin the public behaviour. On a machine without the driver, both properties should probably come back empty instead of throwing a type-initialisation error.